The storm event editor models, including the Flood Estimation Handbook UK one, reach the current project through a cast of DomainApplicationModel to IProjectApplicationModel. That cast appears over and over in MakeDirty, the IDF computation, the report builders and the lazily built editor models. It makes the code hard to read, and it hides a type mismatch that would only surface at run time. The model these classes hold should give direct, type-checked access to the project manager. Behaviour must not change: marking dirty, computing results, reporting and undo should all work as they do today.

Right now every place in this editor model that needs the current project casts DomainApplicationModel to IProjectApplicationModel, then goes through ProjectManager.CurrentProject. MakeDirty does it. The Commit-style path that builds an IDFCollectionFieldListManager for FloodEstimationUK does it twice, once for the NumericPresentationManager and once for the UndoManager. The report-building method repeats it for the editor model arguments and again for the XtraGenericReportModel. The lazy getter that creates FloodEstimationHandbookUKEditorModel does it three times. The sibling storm event models share the same pattern: the intensity one, the table-equation one and the Australian one.

The root cause is that the static type of DomainApplicationModel does not expose ProjectManager, so each caller works around it with a cast. That cast is only checked at run time. If a model were ever handed an application model that did not implement IProjectApplicationModel, it would throw an InvalidCastException deep inside a report or a commit. The cleaner fix is to have the property these classes inherit carry a type that already offers ProjectManager. Once that is true, every call site can write DomainApplicationModel.ProjectManager.CurrentProject directly. I need to confirm in the base class, and in whatever supplies the model, that this typing is in place. None of these files compile without it.

One alternative the code suggests is a small private helper, such as a CurrentProject property in each editor model, that hides the cast. That would shorten the lines but keep the run-time cast, and it would copy the same helper into every storm event model. Another is to keep the casts and accept the noise. Fixing the type at the source removes the cast everywhere at once and turns a possible run-time failure into a compile-time check, so I prefer that.

Not every cast goes away. The cast to ProjectBase in MakeDirty stays, because MakeDirty lives on the concrete project. The casts to IDomainProject stay too, for DomainDataSet access and for the editor model constructors, because CurrentProject is still typed more generally than that. In the report method, graphSection is also cast to IReportSection before being added to ReportSections. That cast is probably redundant as well, assuming graphSection's declared type already implements IReportSection, and I will drop it while I am here. Behaviour around a missing current project does not change: a null CurrentProject still fails at the same member access as before.

The other storm event models need the same cleanup so the pattern is consistent across the folder: the intensity model, the table-equation model and the Australian rainfall model. Any other consumer that casts DomainApplicationModel to IProjectApplicationModel should be found and simplified too. After that, I need to check that the IProjectApplicationModel using directive is still required in each file, and that nothing else depends on the old property type.

This is a pure refactoring, so tests should pin down the behaviour that must survive. MakeDirty should still mark the current project dirty. The FloodEstimationUK computation should still commit results using the project's numeric presentation and undo managers. The report model should be built with the current project and contain the graph section. The lazily created FloodEstimationHandbookUKEditorModel should be created once and should receive the same managers and project as before.